The DataTable-to-list mapping helper uses one-letter locals (o, v, t), so the row-to-object conversion is hard to read and review. Give them descriptive names, matching the similar helpers nearby, without changing what the method returns.

The method builds a List<T> from a DataTable. For each row it creates a new T, walks the properties, skips DBNull values, unwraps Nullable to the underlying type, and assigns the value directly when the type already matches, or else via Convert.ChangeType. The logic is fine, but o, v and t tell a reader nothing, and t sits next to the generic T, which is easy to confuse. I'll rename them to item, value and type. The lambda or loop variable p stays, since it is the usual name for a PropertyInfo.

This is a rename only. The DBNull skip, the Nullable unwrapping, the IsInstanceOfType check and the ChangeType fallback all keep the same order and behavior. The neighbouring GETVAL and the ExpandoObject conversion get the same kind of cleanup. No new test is needed, though any existing mapping tests covering null and nullable columns should still pass unchanged.